Minion death and minion-add entries in the battle detail log are tagged with type values from an older enum. The rest of the battle logic is moving to a single log-type enumeration, and the log description table is keyed by it. Minion log entries should use that same enumeration, so every detail log entry is identified and described consistently.

Right now, when a minion dies and `model.pushLog` is set, the code adds a `BattleServerDetailLog` tagged `BattleServerDetailEnum.MINION_DEATH`. When a minion is created, the tag is `BattleServerDetailEnum.MINION_ADD`. Hero death, revive buffs, talent skills and the `logInfoMap` description table are all being moved onto `BattleDetailLogType`. So these two calls would be the odd ones out, still on a separate enum. If the numeric values in the two enums differ, a minion entry could look up the wrong description, or none. The fix is to tag them `BattleDetailLogType.RemoveMinion` and `BattleDetailLogType.AddMinion`. I keep the payload exactly as it is: conf id (`confMinion.sn` for the add case), `Hp`, monster flag 1 or 2, and the godfather's conf id and position. The descriptions probably expect that order.

Some other files pass `(int)`-cast values, while here the enum goes straight in. That probably relies on a constructor overload, which I still need to check. I also need to check that both members exist on `BattleDetailLogType` and have entries in `logInfoMap`, and whether anything else still references the old enum. A test should kill a minion and add one with `pushLog` on. It should then assert that the logged type values match the new members and that the int payloads are unchanged.